When a client assembly is rebuilt in place while BrideDex has it open, the rebuild can fail, or reopening may not pick up the new classes, because the runtime keeps the file mapped. Rebuilding and reopening should just work, as often as the user repeats it.

Right now CreateDomain builds an AppDomain whose ApplicationBase is the proxy assembly's folder, and it loads the client's file straight from disk. While that domain lives, the runtime holds the file mapped, so a build that overwrites the file in place collides with it. OpenAssembly works around this by unloading the previous domain for the same file before loading again. That only helps at the next open. It does nothing for a rebuild that happens while the assembly is still open, and it ties correctness to the unload happening first.

I'll set ShadowCopyFiles to "true" on the AppDomainSetup, so the domain loads copies and the original file is never locked. With that in place, the explicit UnloadDomain call in OpenAssembly is no longer needed, and I'll drop it. I still need to check whether the old domain gets released somewhere else, or whether dropping that call leaves domains alive longer. The test should overwrite the file in place with File.Copy and overwrite set to true, rather than deleting it first. It should alternate the rebuilt build, the first build and the rebuilt build again, and check each time that the classes listed (AddedByTheRebuild present or absent) match the current contents of the file, and after the last one that the test outcome does too.